In the "mo tai" pattern, the loop that runs over the vertical expansion keeps producing the same four top/bottom paths. Each pass should instead connect the top and bottom points to side points that step further along vertically, so a larger vertical expansion actually yields a wider fan of distinct paths.

Right now the loop over v from 0 through v_Expend adds four paths every pass. They link topPoint to leftPoint and rightPoint shifted down by longHMargin, and btmPoint to the same two points shifted up by longHMargin. None of that depends on v, so every iteration pushes identical duplicates into linearPathList and the vertical expansion has no effect apart from repeating paths.

The offset has to grow with v, so I'll build a per-iteration vertical offset of v * pointSpacing on the y axis and subtract it for the top paths and add it for the bottom paths, just as longHMargin was used. At v = 0 the offset is zero, so the first pair goes straight to the unshifted left and right points, which differs from the fixed longHMargin before. The h_Expend loop that follows is a separate concern. A test should check that the paths are distinct for each v, that their endpoints step by pointSpacing, and that the list holds four paths per step.